Nothing currently checks that lending a key from a locking system (a Schlüssel-type Ausstattung) lowers its available stock. We want a test that shows this. After saving and reloading, a system with two keys, one of them on loan to an employee, should report a total of two and one in stock. It should also carry exactly one loan, holding only the lent key. This keeps key inventory figures reliable.

The personal tests already create employees through PersonalFixture.NeuerMitarbeiter and work against the real database connection. No fact covers the key-management path. That path runs from an Ausstattung of type Ausstattungstyp.Schlüssel, through its Schlüssel objects, to an Ausleihe. I want the test to go through persistence rather than only check the in-memory object, because bad counts would most likely appear on reload. So the test builds the system with two keys, "1001" and "1002". It creates a loan for the new employee with Gesamtmenge and Restmenge of 1, points the first key's AusleiheID at that loan, sets its status to Ausgeliehen, and calls Save on the system. It then loads a fresh Ausstattung by AusstattungsID.

The test should pin down three things. Totalmenge is 2 and Lagermenge is 1, which I assert as a single tuple so a failure shows both values. The reloaded Ausleihen holds exactly one loan. That loan's Schlüssel contains exactly one key, and its Seriennummer is "1001". This is the edge case that matters: the second key, which is not lent, must not end up attached to the loan, and it must not be counted as out of stock. I am not changing any production code here. If the assertions fail, the cause still needs a look in how the system's quantities are saved or loaded.